The shared image-loading helper now expects the article id to be passed in explicitly, and mapping a currency's ISO code is no longer offered as an extension on the string. The marketplace sync code, and the Check24 and individual-feed exports, must be updated to build against this. Image loading and currency updates must behave exactly as they do today.

Right now the sync loads missing image data in two places. Each call is `TArtikelBildContent.LoadImageData(this.Wawi, Shop, artikelBild, onlyLoadAvailablePictures, removeTransparency)`, wrapped in its own try/catch, so a failure on one image does not stop the rest. The individual-feed export calls the same helper with fewer arguments, and the Check24 export calls it with the same number. The helper now wants the owning article's id as its own parameter. The image object already carries that id in `ArtikelWawiId`, so I pass `artikelBild.ArtikelWawiId` (and `bild.` or `pic.ArtikelWawiId` in the other exports). That is probably the same value the helper used before. Looking the id up from the surrounding article instead would add a second source that could disagree with the image.

The default currency is found with `standartWaehrung.EAMapping.MapFromIso()`. I switch this to the static mapping call, which should give the same result. The loop still skips that currency and updates the others one at a time, with each failure kept separate. Tests should check three things. First, with EUR as the default and EUR and CHF supported, only CHF is updated. Second, images are loaded with their own article id. Third, one image that fails to load does not stop the next one.